Several designer source files carry using directives for namespaces that nothing in them references, and some of these appear to point to namespaces or assemblies that may not exist any more. The wanted outcome is files that list only the namespaces they actually use, so the build stays clean and dependencies are easy to read.

This file imports Settings, Types, Codebooks, LanguageManager, Interfaces, Utils, WizardModule, the WaitForm and Categories component namespaces, and the CssSettingsClientComponents.Wizzards namespace. As far as I can tell, none of its members use them. The directives I keep are DesignerUtilities, GUI.Components, GUI.Dialogs, Logging, CssSettingsClientComponents, LayoutModule, SQLFS and System.Xml.Serialization. The same cleanup runs through the layout module files. In one of them the ElementStateEnum member names also change to inherited, modified and unsaved, so whatever I drop must not hide a type that is still needed.

I prefer deleting the unused directives by hand over adding aliases or keeping them for safety. A leftover directive that points to a namespace the build can no longer see breaks the build. Deleting a directive that is still needed would show up as an unresolved name at build time. For that reason the check is a full build of the project with no missing-type errors. I also still need to look at whether WaitForm is referenced under its new namespace anywhere in this file.